The scene table lists the same eleven play-screen HUD panels twice, once in the adventure scene and once in "_DragonLair": player stats, character panel, item display, pickup panel, key manager, the first player arrow and the rest. The two copies have to be kept in sync by hand. Any change to a panel's settings, or a panel added, must be made in both places, and forgetting one quietly leaves the two scenes with different HUDs. I want the shared HUD defined once and used by both scenes. Each scene's resulting entries must stay exactly as they are now, in the same order.

The scene table maps a scene name to a plain string array, one script line per root object. Right now the adventure scene and the dragon's lair each write out the same run of HUD entries. That run starts at "UIPanelPlayerStatsDetails magicOverlays=4" and ends at "UIPlayerArrow id=0". In both scenes it comes straight after "UIControllerDisplay id=0". What follows it differs. The adventure scene goes on with "UIPlayerArrow id=1" and its many creator and alert panels. The lair goes on with its own UIAlertBox line and the dragon display panels. The shared block is therefore a contiguous slice in the middle of each list, and that determines how I can factor it out.

I will pull the eleven lines into one static readonly string array in the same partial class, next to the table, with a short comment saying both scenes hold it. Each scene's entry then becomes its own leading lines, followed by the shared array, followed by its own trailing lines, joined with LINQ's Concat and turned back into an array with ToArray. The dictionary's value type stays string[], so nothing that reads the table needs to change. The file will need the System.Linq using.

I considered other ways. I could split each scene into separate prefix and suffix fields, or write a small helper that takes params arrays and flattens them. A helper would hide the concatenation but adds a name for a one-line idea. Separate fields would scatter each scene's contents away from the table, which the header comment describes as "only a table". Chaining Concat inline keeps every scene readable top to bottom in one place, with only the shared part moved out. I will also leave "UIPlayerArrow id=1" outside the shared array. Only the adventure scene has it, so it belongs in that scene's trailing list.

The one real hazard is static initialization order. The dictionary initializer reads the shared array. If the array has not been assigned yet, Concat would throw on null during type initialization. Within one file, C# runs static field initializers in textual order. So I declare the array above the scenes field, not below it. Across the other partial-class files the order is probably unspecified, which is another reason to keep the array in this file. The adventure scene also concatenates PublishPanel onto its last entry. That lives elsewhere and was already read during this initializer, so it is unaffected, though I should check that nothing about its placement depends on this file's order.

Concat is lazy, but ToArray forces it at once while the dictionary is being built. The stored arrays are therefore ordinary, fully materialized arrays, as before. Any later change to the shared array's elements would not leak into them. Nothing should mutate a static readonly table anyway.

A test should pin the observable result rather than the structure. For both the adventure scene and "_DragonLair", the array in the table should equal, element by element and in order, the list that was written out by hand before. That means the same count and the same position of "UIControllerDisplay id=0", the HUD block, and the scene-specific tail. It should also check that "UIPlayerArrow id=1" appears only in the adventure scene and directly after "UIPlayerArrow id=0". A simple check that the type initializer does not throw would catch any ordering mistake.